Benefits can have images, but the attachment repository cannot work with them yet. The detached-attachments cleanup treats any image linked only to a benefit as orphaned, so it can be swept away. There is also no way to fetch a benefit's images by category and language, or to load several attachments by id in one call. Benefit create and edit flows need all three.

Right now GetDetachedAttachments selects attachments whose ProductId, EntertainmenteId, InterestId, PrimaryPlanId, SecondaryPlanId, PlanCategoryId and CarouselEntityId are all NULL. Attachments now also carry a BenefitId. An attachment tied only to a benefit still matches every one of those conditions, so it is reported as detached and probably gets deleted by whatever consumes that list. The fix is to add a `BenefitId` IS NULL condition to that query. The alternative is to rewrite the check generically, but the current style lists every parent column explicitly, so I'll stay consistent with it.

For reads, I'll add GetBenefitImages, filtering on BenefitId, Category and FileLanguage. I'm not reusing ByParent because it takes no language and benefit images are per language. I'll also add a Get(IEnumerable<int> ids) that relies on Dapper's list expansion for IN @ids. That probably needs a look for an empty id list, since it may produce invalid SQL. Both methods go on IAttachmentRepository too. Tests should check that a benefit-linked attachment is no longer reported as detached, that GetBenefitImages respects category and language, and that Get returns exactly the requested ids.